Every WekoGrid shares one selection collection, so a selection made in one grid shows up in other grids. Each grid needs its own selection. Also, when a grid is rebuilt while its selection is already at the maximum, the new cells are still selectable. They should come up inactive, as they do after the last allowed pick.

The SelectedItemsProperty registration passes `new ObservableCollection<int>()` as the default value. That expression runs once, when the static field is initialized, so every WekoGrid that never binds SelectedItems reads and mutates the same collection. Selections then leak between instances, for example between two games or two pages. A defaultValueCreator lambda builds a fresh collection for each bindable object, so I'll pass null as the static default and use the creator. Bound instances are unaffected because the binding supplies their collection.

The second problem is in the rebuild path, where cells are recreated and added row by row before BatchCommit. The new cells start active even when SelectedItems.Count is already at or above MaxSelection, so the user can exceed the cap. After the loop, I'll call DeactivateChildren when the count is >= MaxSelection, matching the state the grid probably reaches through its normal selection handling. Tests should check that two WekoGrid instances get distinct SelectedItems collections, and that a rebuild with a full selection leaves the cells deactivated while a rebuild below the limit leaves them active.